Order snapshots sent to Sydafen go wrong in several ways. Building a snapshot throws when the point-of-sale order has no table, as with takeaway or delivery orders. Once a snapshot holds a customer, later snapshots never refresh it, even after a card is applied. The discount, bonus and result sums also stick to whatever positive values the previous snapshot had, so edits to items, payments or discounts never reach Sydafen. The order total used for payment status counts deleted items. Snapshots should follow the current state of the order, and orders without a table should work.

Both constructors set TableId from order.Tables.First().Number, so any order with an empty Tables collection throws. The doc comment even says so. Orders without a table are normal, such as delivery, so that should not crash. I'll switch to FirstOrDefault with a null-conditional, so TableId becomes null in that case, and update the comment. Whatever serialises TableId and the Sydafen side probably accept null, but I still need to check that.

In the constructor that takes the previous fxOrder, Customer is set to fxOrder?.Customer ?? new FxCustomer(order, fxOrder), so the card lookup never runs again once a customer exists. A guest card applied after the first snapshot is lost. I'll always construct new FxCustomer(order, fxOrder). The FxCustomer constructor takes fxOrder, presumably so it can fall back to the previous customer's values when the lookup fails, and the new comment says this. I should confirm that fallback really exists in FxCustomer, or a failed lookup would wipe a known customer.

The sums have the same sticky problem. DiscountSum, BonusSum and ResultSum keep the prior value whenever it is positive, so a discount removed or an item added after the first sync never shows up. The old code also dereferenced fxOrder without a null check, even though the rest of the constructor treats it as nullable. Reading all three straight from the order with GetDiscounts, GetBonuses and GetResultSum fixes staleness and removes that null dereference in one step. I considered keeping the prior value only when the fresh one is zero, but that would still mask real drops to zero. It is better to trust the order, which is the source of truth.

In the payment-status computation, the order is fetched again and orderSum adds ResultSum over every IOrderProductItem, including deleted ones. That overstates the total, so a fully paid order can look partly paid. I'll filter with !c.Deleted. It would be worth checking whether GetResultSum and GetItems apply the same filter, so the totals agree. I won't change anything there blindly.

Tests should cover these cases. An order with no tables should give a null TableId from both constructors and not throw. A previous snapshot with a customer plus a newly applied card should yield the card's customer. A failed lookup should keep the previous customer. Sums should follow the order when a prior snapshot holds different positive values. The constructor should not throw when fxOrder is null. A paid order with a deleted item should be reported as paid in full.